The MetroWindow caption-button template code no longer builds against Avalonia 11. It still assigns a control's style collection outright, binds through an object interface that Avalonia 11 dropped, and pulls the caption controls theme in from a .paml resource by URI. The shell window should compile again and show correctly styled caption buttons on the new framework.

Today the template builds a Styles collection called captionStyles and adds controlsTheme to it. That StyleInclude is pointed at the avares MetroWindowControlsTheme.paml with an invariant-culture converter. The code then assigns captionStyles to captionButtonsGrid.Styles. BindToTemplate takes an IAvaloniaObject. In Avalonia 11 the Styles property on a control is read-only, so the assignment has to become an add into the grid's existing collection. IAvaloniaObject is gone and Bind works on AvaloniaObject, which matches the Control and AvaloniaObject casts in the other template code. Loading the theme by URI at runtime is the fragile part. App already composes its styles from BaseDarkTheme builders with a root provider from CreateRootServiceProviderV3(null), so I add CreateMetroWindowControlsTheme the same way instead of keeping the URI path.

The StyleInclude setup above this spot is still constructed and pushed and popped on the context. Whether it can go entirely still needs a look. The builder gets a fresh root provider rather than this template's context, so it should not depend on parent-stack lookups. A test should apply the MetroWindow template and check that the caption grid's styles hold the controls theme. It should also check that a template-bound property follows the templated control.